Two problems in the events screen. First, the session notifications are filtered against the Events collection on whatever thread delivers the notification, while that collection belongs to the UI and can be changing at the same moment. This risks enumeration errors or wrong filtering. Second, when the booked-events list is refreshed, existing rows are reused by position. A row therefore keeps its "selected" flag even when it now shows a different booking, so the selection jumps to the wrong event. Selection should stay with the same booking across refreshes, and the create-event header should reflect the result.

The SessionStateChanged and SessionUpdated subscriptions run a Where that enumerates Events before ObserveOn(_dispatcherScheduler). The comment even says Events is read on the notification thread. Events is bound to the UI and mutated on the dispatcher, so that read can race with adds and removes. The least invasive fix is to swap the order: marshal first, then filter, so Events is only touched on the dispatcher. Locking or copying the collection would spread thread-safety into code that is otherwise single-threaded. The cost of the swap is that irrelevant notifications now cross to the dispatcher before being dropped. That seems acceptable. The comment needs updating to match.

In the booked-events refresh, rows are reused in place: extra rows are trimmed from the end, missing ones are appended, and UpdateBookedEvent overwrites the content. The comment notes that the Selected flag is not touched. If the server's order changes or a booking disappears, the selected flag ends up on a different booking. I capture the selected booking's ExternalId from SelectedBookingInfo (Item1) before rebuilding. After each UpdateBookedEvent call, I set Selected to true only when the row's ExternalId matches it. If nothing was selected, or the selected booking is gone, every row ends up unselected rather than a stale row staying selected. Duplicate ExternalIds are already collapsed by the GroupBy, so at most one row matches. CreateEventHeader probably derives from the selection, so I raise NotifyOfPropertyChange for it after the loop. I should still check whether it depends on anything else.

Tests should cover a refresh that reorders bookings with one selected, and confirm the selection follows the ExternalId. They should also cover a refresh where the selected booking is removed, leaving no row selected. Finally, they should cover a session notification arriving while Events changes, and confirm filtering happens on the dispatcher.